The batch runtime view model no longer builds against the current shared batch types. It still refers to an execution state for statements that have not yet run, under a name that no longer exists there. It also imports an upload namespace it does not need. It should compile again and keep showing a not-yet-started batch correctly.

The runtime view model uses the not-yet-run execution state in two places. When a statement's status is refreshed and it is not running, the else branch sets it to that state. The batch-level state is worked out by collecting every statement run's State and returning BatchState.NotStarted when all of them equal it. Other files here are being moved to the same newer APIs: ref becomes out, Append becomes Insert, and CreateWidePaneModal now takes a parameter. So the shared enum probably now calls this value ExecutionState.Ready. I will point both uses at Ready, keeping them identical so the "all statements idle" check still matches what the reset branch writes.

I will leave BatchState.NotStarted alone, because it is a separate enum. I will drop the unused Exports upload using. A test should reset a batch and check that its statements report Ready and that the batch reports BatchState.NotStarted. Any other use of the old state name in the project still needs a search.